The panel-building code wires many buttons and toggles to handler methods whose names don't match what they do. The Buy and Sell click-mode buttons call OnArmClicked and OnDisarmClicked. The lock status button calls OnResetClicked. The OCO toggle calls ApplyPositionsPanelVisible. Auto-BE is wired to OnCounterChanged, and some handlers carry a bare "2" suffix. This makes the panel hard to read, review or extend without opening every handler. Each handler should be named after the control and action it serves, and nothing the user sees or gets should change.

The panel is built in one partial file that creates each button or toggle and hands it a method on the nested PanelHandlers class. The wiring works, but the names are misleading. The Buy/Sell click-mode buttons (TabButtonA and TabButtonB) go to OnArmClicked and OnDisarmClicked, and those call BeginClickMode(true) and BeginClickMode(false). The lock status button goes to OnResetClicked, which calls ToggleLock. The edit-presets button goes to OnRefreshClicked, which opens the trader window. The quantity box's TextChanged goes to OnSettingsTextChanged, which applies the quantity to the chart and refreshes the risk panel. The OCO toggle calls ApplyPositionsPanelVisible, which sets IsChartAttached and shows or hides ChartBorderB. The lock accent is ApplyOverlayBrush, which switches between wineBrush and transparent. Reading the builder tells you almost nothing about behaviour.

The cause is simply naming. For each site I trace the handler body or the control it hangs on, then pick a name from that. The Max Loss button becomes a max-loss click handler. The Lookback and Off trailing buttons become trailing handlers. The Auto-BE trigger and offset minus/plus buttons become back and forward handlers for the trigger and the offset. The Buy+, Sell+ and Cancel Pending buttons get buy-add, sell-add and cancel-pending names, and the row's quantity pill gets add-quantity names. Two pairs need care. OnDailyTargetToggled2 and OnNewsLockToggled2 exist next to similarly named members. OnNewsLockToggled2 even ends by calling OnNewsLockToggled(enabled), so the suffix hides the real difference. Renaming them to say "enabled toggled" separates the switch handler from the delegate it forwards to.

The code also invites a wider sweep, and I'm deliberately not doing it. The owner-side field names are just as misleading: BuyButton labelled TR1, FlattenButton labelled Lookback, ReverseButton labelled Off, IsDirty feeding the Auto-BE toggle, and IsChartAttached storing the OCO flag. So are delegate slots like OnFifthToggled and OnIndexChangedD. Renaming all of these touches settings persistence and many more files, and it raises the risk of a slip that changes behaviour. I keep this pass to handler methods, plus the parameter name inside the OCO method, and leave fields and delegate slots for later.

Every rename has to land in two places: the method declaration in the handlers partial, and each wiring site in the builder. Some names are used more than once. ApplyLockAccent is both assigned to OnLockCollapsedChanged and called once with !LockCollapsed during refresh. The OCO method is called during refresh and also passed to CreateToggleRow. The handlers whose bodies I'm renaming here include the counter-track SizeChanged handler, the news badge click, the popup Closed handler, the price-line On button and the Price Labels toggle. I still need to search the whole project for the old identifiers, since another partial file or reflection-based wiring could refer to them. The compiler catches most misses, but not string-based lookups.

Signatures must not change. The wheel handler keeps its MouseWheelEventArgs shape. The toggle handlers keep bool. The TextChanged, SizeChanged, Closed and MouseLeftButtonUp handlers keep their event-argument types. That way each subscription still binds to the same delegate type. Method bodies stay as they are, apart from the cosmetic parameter rename in the OCO method.

A test should pin down that behaviour is unchanged. Buy and Sell click-mode still start click mode with true and false respectively. The status button still toggles the lock. Edit Presets still opens the trader window. Typing a quantity still pushes it to the chart and refreshes risk. The OCO toggle still flips IsChartAttached and ChartBorderB visibility. A wheel event on the DCA pill still moves exactly one step whatever the delta size. A clean build plus a pass clicking each control in the panel covers the rest.